Waves sometimes come up short. When a spawn attempt's downward raycast misses, or lands on something not tagged Terrain, that mob is quietly lost because the spawn count has already dropped. Every wave should get its full set of mobs, retrying where needed.

Today the spawn routine casts a ray straight down from a random start point against the mask. It instantiates the enemy only if the hit collider is tagged "Terrain". By that point _currentMobCount has already been decremented, so a miss or a hit on a rock or other object simply ends the method. The existing comment admits this: the mob is never placed. Over many waves, spots that miss or land on non-terrain colliders thin out the wave.

My fix is to return right after a successful terrain placement. Every other path falls through to give the slot back by incrementing _currentMobCount, then starts SpawnAfter(spawnDelay) so a fresh random point is tried later. I prefer this to looping immediately, because a retry loop could spin within one frame if no valid point exists. The delay keeps the retry rhythm the same as normal spawning. The catch is that an area with no reachable Terrain would retry forever, so the spawn area and mask are probably worth a look. A test should pin down that a forced miss leaves the count unchanged and that exactly one retry coroutine starts. It should also check that a Terrain hit places one mob and schedules no extra retry.